Several test classes each repeat the same steps to bring up the start scene and sign in as a guest against the stub server: engine reset, screen size, auto-login, server start, scene load and waiting until signed in. One class even builds its own copy of the first scene rather than loading it as the program does. One shared way to do this is wanted, so the tests cannot drift apart.

Today the replay test, two other test classes and a gift-related helper each inline the same sequence. It resets Engine, sets 1280×720, turns on Account.AutoLogin, starts a StubGameServer on DEFAULT_CM_PORT that records commands under a lock, calls NewStart.Prepare, loads the scene and sets Engine.Paced. Then it asserts that the account is Logged and TableManager exists. Most copies reach Program's private LoadScene through reflection. The helper class instead keeps a hand-written LoadScene that builds the objects itself and sets TextManager's line-break rules, and that copy can silently diverge from the real start. The waits also differ: some copies call Frames.RunUntil and others a local RunUntil.

I'll add NewStart.SignIn(script, commands) next to Prepare. It takes the script text and the caller's command list and returns the started server, so each caller still owns and stops it. It always uses Program's LoadScene and Frames.RunUntil with 30 as the limit. That lets me delete the private LoadScene copy and the now-unused System.Reflection imports. Callers still build their own script: file contents, or Script() plus rules. The existing tests should keep passing unchanged, which shows that sign-in and command recording behave as before.